On the sales contract edit screen, the visibility check for the Financial Settings advanced payments fieldset tests the same null condition twice. It should instead confirm that the flag actually holds a value before reading it, so the section's visibility is decided reliably.

The IsVisible delegate for fdsFinancialSettingsAdvancedPayments checks Model.FinancialSettingsAdvancedPaymentsVisible != null twice, then reads .Value.Value. The second comparison repeats the first, so it guards nothing new. From the double .Value, the property is probably a wrapper whose Value is itself a nullable bool. In that case the inner nullable is never checked before the final .Value, and an empty inner value would throw instead of just hiding the fieldset. The intended second guard is plainly "has a value", so I am replacing the duplicate with a HasValue check on the property. I still need to confirm that the wrapper's HasValue reflects whether its inner value is set. This stays a one-expression change and keeps the existing delegate structure.

Other generated fieldset delegates probably follow the same pattern and may share the duplicate null check; that needs a look. A test should cover three cases: a null property gives false, a wrapper with no value gives false without throwing, and a wrapper holding true or false returns that value.